Each watch model's screens name the same physical hands differently. This screen calls the date wheel "Day", the function hand "Function", the home-time 12-hour hand "HomeTimeHour" and the home-time 24-hour hand "Hour24". Other models use prefixed constant names or "…Hand" suffixes. Because of this, shared hand-handling code cannot treat models uniformly, and every model carries its own vocabulary. This screen should use the single, consistent set of hand names that the other models are moving to. Every image must still be driven to exactly the same angles as today.

Today this screen keys everything on four `HandType` names that no other model shares. The date wheel image is registered under `Day`, the function hand under `Function`, the home-time 24-hour hand under `Hour24` and the home-time 12-hour hand under `HomeTimeHour`. The rest, such as `HomeTimeMinute`, `HomeTimeSecond` and the three world-time hands, already read consistently. Those four odd names are used in several places:
- every `HandSet` dictionary (the plain, `_Select`, `_1`, `_2t4t6`, `_5`, `_7t9`, `_WT` and `_RT` variants)
- the `ChangeImageAngle` calls in the hand-adjust switch, the guide-category switch and the guide-detail cases
- the two static hand lists near the end of the file, one for all hands and one for hands used in the flash.

The cause is not behavioural. The enum has grown one vocabulary per watch model. Other models use `c_TYPE_DATE_SUBDIAL`/`c_TYPE_FUNC_HAND`, `DateWheel`/`FuncHand`/`HomeTime24HourHand`, or bare `Second`. Those screens are all being moved onto one naming: `Datewheel`, `Function1`, `HomeTimeHour12`, `HomeTimeHour24`, and where a model has one, `FunctionDisc1`. This file has to follow, or it stops compiling once the old members go.

One option is to keep the old names as enum aliases with the same underlying values. I won't do that. Aliases would let the drift continue, and because the dictionaries key on `HandType`, two names for one value invite confusing duplicate-key failures. A straight rename at every use keeps each map one-to-one. `Day` becomes `Datewheel`, `Function` becomes `Function1`, `Hour24` becomes `HomeTimeHour24`, and `HomeTimeHour` becomes `HomeTimeHour12`. The "1" in `Function1` only reflects the shared scheme. This model has a single function hand and no function disc, so nothing here maps to `FunctionDisc1`.

What must not move is the angle logic. The date wheel still parks at `GetDateWheelAngle(5)` on the adjustment and guide screens. The function hand still goes to `FuncHandAngles.SUN_ANGLE`, or to `STW_ANGLE` for the stopwatch guide. The home second hand still gets `HomeTimeSecondAngles.CONNECT_ANGLE` in the connect and time-reception details, and 0 in the stopwatch guide. Each dictionary must still pair each key with the same image as before. In particular, the `_WT` and `_RT` sets keep their own home-time 24-hour and second images. The order of entries in the two static lists should stay as it is, in case anything iterates them positionally. The all-hands list should still end with the date wheel and then the function hand.

Beyond this file, the enum definition itself and any helpers that switch on `HandType` probably still use the old names and need a look. That includes `AdjustHandAnglesHomeTime`, `AdjustHandAnglesWorldTime`, `ChangeImageAngle` and the flash code. The parallel screens for other models are being renamed the same way. Anything that persists or logs hand types by name should also be checked, since the textual names change.

A test should pin down three things. Each mode's hand map resolves to the same image objects under the new keys. For each `WatchMode` branch, the images end at the same angles as before; for example, `AdjustHand_Execute_Hand5` leaves the date wheel untouched while setting the function hand to `SUN_ANGLE`. Finally, the flash list still contains only the home-time and world-time hands, not the date wheel or the function hand.